The default Generation Frequency on randomized and roving stimulus properties is written as a bare number (2, or 1 for glide direction). Readers have to know the enum ordering to tell which phase it means, and a reordered enum would silently change defaults. The defaults should name their phase.

In RandomLeadingEar and ReducedRandomLeadingEar, the EnumDropdownDisplay attribute passes the literal 2 as the default index for GenerationFrequency. The doc comment on RandomLeadingEar even says "the default is choice 2", which tells a reader nothing about what that choice is. The same magic number shows up on the roving duration, frequency, fundamental, gap and lateralization classes. RandomGlideDirection uses 1. Attribute arguments need an int here and an enum value does not convert implicitly to int, so I cannot pass the enum value itself if the parameter is typed as int. A cast such as (int)GenerationPhase.Trial is constant, keeps the attribute signature unchanged and names the phase.

I'm assuming GenerationPhase.Trial equals 2 and Interval equals 1, so behaviour should not change. I still need to confirm that against the enum definition. If the values differ, the defaults will shift. I'll reword the RandomLeadingEar comment to say Trial. A test should check that each affected class's default resolves to the same GenerationPhase as before. It also needs to cover the restricted option lists (GenFreq123, GenFreq23), since Trial has to be one of the choices offered there.